A write to one of the local SQLite databases fails with a "database is locked" error whenever a reader that was left open earlier still holds its lock. That lock lasts until the garbage collector gets to it. Writes, such as saving login settings, should succeed even while such a stale reader is still around.

Right now the connection helper opens a SQLiteConnection on the file under SQLiteBasePath and returns it in the default rollback journal mode. BeginTransaction calls conn.BeginTransaction() with no arguments. Some code probably closes a connection while a data reader on it is still open. That reader keeps its shared lock until the finalizer runs, so the next writer cannot get its lock and fails with "database is locked". I could track down every reader that is left open, but that is scattered and easy to get wrong again. Switching each connection to WAL right after Open removes the conflict at the source, because in WAL a lingering reader does not block a writer.

I also want transactions to start deferred by passing true, so that opening one does not take the write lock up front. A transaction that only reads then does not contend at all. WAL creates -wal and -shm files next to each .db file, which probably needs a look wherever databases are copied or deleted. Each open now runs the pragma, which is cheap. A test should drive a write, for example the login flow, while another connection keeps a reader open, and assert that the write succeeds.